The doctor filter page stores the sex filter as bare numbers. A value of 1 means male and 2 means female, but nothing in the code says so, and the same literals are repeated in the code that loads the checkboxes and in both checkbox handlers. Other screens are moving from magic indexes to named enum values in the model. This page should follow suit so its meaning is clear and stays consistent with those screens. The filter must behave exactly as it does today, and stored values must not change.

Right now, when the page loads, it switches on DataStorage.CurrentDoctor.doctorFilter.sex. Case 1 ticks MaleCheckBox, case 2 ticks FemaleCheckBox, and case 3 is a separate branch. The two checkbox handlers then work the value back out from both boxes: 3 when both are ticked, 1 for male only, 2 for female only, and 0 for neither. The numbers are correct, but a reader has to infer their meaning, and they repeat across three places.

The model already has an Enums class, which the picker handlers on other screens now use for Category.Absent and Degree.Absent. I plan to reference Enums.SexFilter.Male and Enums.SexFilter.Female, cast to int, because doctorFilter.sex is an int. Changing the field's type would ripple into serialization and other code, so I am not doing that. I also need to add the ElbeRel.Model using. The cast only preserves behaviour if Male is 1 and Female is 2. I should check that in the enum definition, because a different ordering would silently break both the saved filters and the checkbox restore. For now I am leaving the 3 and 0 literals alone. Whether the enum has members for "both" and "none" is something to check before touching them.

A test should pin down that each checkbox combination yields 0, 1, 2 or 3 as before. It should also check that loading a stored 1 or 2 ticks the matching checkbox.